The alias names in the ModeCafet enumeration, such as Administration, AUTO, CAFET, SelfSeul and the others, carry their own distinct numbers instead of the values the EVROTEC (052) writes into iCFTModeFonctionnement. Code that compares or converts using these aliases misreads the actual mode. The aliases should map onto the matching canonical modes.

Right now ModeCafet has the canonical members Extra = 1, Mixte = 2 and Exclusif = 3, plus Repas, which sits above them in the enum. The alternate names get fresh values from 4 to 11. The EVROTEC (052) only writes the canonical values into iCFTModeFonctionnement. So a check like "mode = ModeCafet.CafetSeul" never matches real data, and casting a stored value never gives back the alias. The fix is to point each alias at its canonical member rather than add translation code at every call site. Administration, CAFET, CafetSeul and ModeRepas become Repas. AUTO and CafetSelfSelonCalendrier become Mixte. SelfSeul becomes Exclusif. BPA has no clear equivalent, so it keeps 6.

Because several names now share a value, ToString and Enum.GetName on those values may return any of the aliases. I still need to check for code that relies on enum names: Select Case with duplicate branches, persisted names, and combo boxes filled from Enum.GetValues, which will now list duplicates. A test should check that each alias compares equal to its canonical member. It should also check that a raw 052 value casts to the expected member.